The pending-putaway list for a destination warehouse shows the same delivery order several times, once for each detail line that still has ReceivedQty - PutawayQty > 0. Each qualifying delivery order should appear exactly once, so users don't see or act on duplicate entries.

In the non-transfer branch, the query inner-joins a_delivery_order_detail to a_delivery_order and a_order and filters on c.ReceivedQty - c.PutawayQty > 0. Because the join is one-to-many, every detail line that passes the filter yields another copy of the header row, and the existing comment even admits it. I could add DISTINCT or a GROUP BY, but the select is a.*, b.*, and grouping on all those columns is clumsy. Besides, the detail columns are never selected, so the join only serves as a filter. A correlated EXISTS subquery on a_delivery_order_detail keyed by DeliveryOrderId expresses that directly and returns each header once.

The other conditions stay the same: isactive, isissued, not iscancelled, the @warehouseid match, and still no IsTransfer filter. The comment needs rewording to match. A test should seed one order with three outstanding lines and expect one row back. It should also check that an order whose lines are all fully put away is still excluded.